When the receiving device refuses the OBEX connect, for example by answering Forbidden, the sender carries on as if the session were open. It logs a connect error, then still tries to push the file list and the items. Those sends cannot succeed and can trip over a missing operation. The user gets no clear outcome. A refused or failed connect should send nothing, count the items as failed, and end the transfer as cancelled, never as finished. The analytics reports should still go out as they do for any transfer.

Today the send path tries to connect the OBEX session, and on failure it only logs "OBEX session connect error". It then sleeps, builds the JSON for the sending list and calls SendFile for "SendingFileList.json", then walks fileList. Nothing on that path looks at mConnected. Every later send runs against a session the peer rejected. In the code that reads the response code, op can be null when the put never started. The current guard is only !err, so op.getResponseCode() can dereference null.

I want one clear decision point right after the connect attempt. If mConnected is false, I set IsInterrupted and raise a Cancel message through InVokeCallBack. The sending-list SendFile call then runs only when not interrupted. I could instead return early from the method. But the item loop and whatever follows it probably does the failure bookkeeping and the analytics reports. Skipping it could lose the "items count as failed" accounting and the reports the test expects. Reusing IsInterrupted keeps the usual cancel route. I still need to check that the foreach over fileList honours IsInterrupted and marks the items failed. I am also adding op != null next to !err where the response code is read. Any path that reaches that code without an operation should then fall through, not throw.

For the test I need a receiver that can refuse. I give RecordingHandler a settable ConnectCode that defaults to OBEX_HTTP_OK, so existing tests keep their behaviour, and onConnect returns it. To drive TransferManager over a socket the test owns, a small LoopbackManager subclass sets mTransport1 to a TCPTransport around a TcpClient. The test connects it to a TcpListener whose accepted side hosts a ServerSession with the refusing handler.

The test should pin down three things. Once StartSending and StopTransfering return, handler.Puts is empty, so not even the file list was put. The callbacks include MessageType.Cancel. They never include MessageType.Finished. Like the earlier test, it must also drain the analytics requests from the LoopbackProxy before the next test reuses it. Here I expect three reports, size, status and type, each waited for with a 20000 ms timeout. Setting up the device ID, the http_proxy variable, the history table and a real temp file through FileListGenerator mirrors the existing happy-path setup, so the only difference is the refused connect.